The voice-line channel allocator takes a boolean whose name, `replace`, suggests that the radio voice pushes other sounds aside. Its real purpose is probably to keep the voice channel from being taken over by sound effects once allocated. The name should say that, so the protection is clear and dependable and later edits don't weaken it by mistake.

Right now the radio voice path calls `_channels.Allocate` with `replace: true`, and both effect paths pass `replace: false`. The radio path already clears its own slot: after allocation it stops and destroys any effect source still on that channel, and it gives up with `_radioActive = false` when the allocator returns a negative channel. So the flag probably doesn't decide whether the voice evicts an effect. More likely it tells the allocator to mark the channel so that later effect allocations, even ones with higher priority, can't take it. Calling that "replace" invites someone to read it backwards. I want to rename the parameter to `protect` in the allocator and update each caller, and check while I'm there that the allocator's stealing logic really honours the mark the way the new name says.

I prefer renaming to adding a comment. Every caller uses a named argument, so changing the name in the allocator makes any caller I miss fail to compile instead of quietly keeping the old meaning. Splitting the allocator into separate voice and effect methods would spread the priority and copy-limit handling over two places, and a rename avoids that. Priorities and copy limits stay as they are: the low byte of the table value, with 0x50 as the voice fallback and 0x32 for effects, and -1 copies when a sample is unknown. A test should fill every channel, allocate a voice with `protect: true`, and then request effects of higher priority. The voice channel must stay untouched, while unprotected effect channels can still be displaced and copy limits still apply.